The generated mission scene doesn't match what the game expects on a real run. Getting to the mission from the main menu (splash screens, Play, intro) should work like a player's run, but the scene has no loading screen for that path. The player characters lack the right-hand weapon anchor points under the chest that attack and weapon code probably looks for. The spell table and player component also get hard-coded placeholder values (a 20-second cooldown default, a fresh base-statistics object) that probably mask the game's own defaults. The mission should run with the game's real values.

Today the mission builder adds the loader with the GameManager prefab, then the character selection and the event system. It never builds a loading screen, so a run that enters the mission through the menu and intro, as a real user does, probably has nothing to show or hide during the transition. The save tests are moving to exactly that path for joining the panel, so I'm adding the loading screen right after the loader. Character selection and the event system stay in the same order after it.

The player prefab tree has the head, its top and the _n_head/_g_head nodes under _chest, but no right-hand weapon nodes. I'm adding _right_hand_weapon_z and _g_right_hand_weapon_z as siblings of those head nodes, since attack handling probably resolves them by name. The new sound test fires a light attack and expects an unarmed attack effect on the player. It should tell me whether anything still depends on a missing child. I'm putting them in the same tree string rather than attaching them afterwards, so Art() covers them like the rest.

Two placeholders go. The spell rows no longer force CoolDownTimeDefault to 20f, so SpellProperty keeps whatever default it carries. The prefab no longer assigns a new PlayerBaseStatistics, and I still need to check that PlayerEntity or the loaded data fills it before anything reads it. Otherwise the mission will throw, which the tests' empty EngineLoop.Exceptions check should catch. The System.Collections using is unused, so it goes. Tests should pin down that the menu path reaches the mission and joins the panel, that a light attack plays an unarmed_attack_ clip without exceptions, and that spells still cool down.